Reading or writing the stored "platinum option interacted" flag forces the connectivity service to IPreferenceStore before every call. The code should use the service's declared type directly, so the compiler checks those calls instead of a runtime cast that could throw.

Today the snackbar logic reads MembersFirstPlatinumOptionApiCallInteractedKey through ((IPreferenceStore)lazyConnectivity.Value).GetBoolAsync. A missing value counts as false. The code skips the prompt when the flag is true, unless messageShown is set. It writes the flag back with SaveBoolAsync only after the snackbar appears. The casts only check the type at runtime. If the lazy's declared type already exposes these preference methods, which is probably the case, the casts add nothing but noise and an unnecessary failure point. I plan to call GetBoolAsync and SaveBoolAsync on lazyConnectivity.Value directly.

The flag semantics stay exactly as they are: GetValueOrDefault(false), the messageShown short-circuit, and saving only after display. Other files in the namespace need the same cleanup for their storage and preference services. A few casts, such as those to IDataStore or on preferenceStoreFactory, still need a look before I remove them, because their declared types may not implement the interface. I also need to confirm that dropping the cast cannot bind the call to a different overload or extension method. Tests should cover three cases. A missing flag prompts. A true flag skips unless messageShown is set. Showing the snackbar stores true.